The item list's move-up and move-down button handlers in the front panel template dialog work, but they are hard to read. Their locals are named sTemp_ and nIndex_, which say nothing about what they hold. That makes the swap-and-reselect logic harder to follow and review than it needs to be. Sibling handlers in this dialog are getting the same cleanup. I want these two handlers to use descriptive names for the selected row's index and text. The buttons must behave exactly as they do today.

Both handlers, button_itemUP_Click and button_itemDown_Click, do the same thing in opposite directions. If workflowSettingsDataSet.DataTable3 has more than one row, they read the index and the first-cell string of the first selected row in dataGridView_ItemList. They return early if that row is already at the boundary: index 0 for up, and Count - 1 or beyond for down. They clear the column's sort glyph and swap only the cell values with the neighbouring row. Then they move the selection to the neighbour so it follows the item, and call dataGridView_ItemList_Click to refresh the text box. Rows are never reordered, only their contents.

The only problem is naming. sTemp_ reads like a throwaway scratch variable, but it carries the selected item's text through the swap. nIndex_ uses a type-prefix style that hides its role as the row being moved. When someone reads "Rows[nIndex_ - 1].Cells[0].Value = sTemp_", they have to trace back to see that it puts the selected item into the upper slot. I'll rename them to selectedItem and selectedIndex, which describe the content rather than the type or a vague purpose. The same style of cleanup is going into the data-list handlers (itemMassage to itemMessage), the combo list saving (temps to userMessages) and the category loading (ndp_indexCategary to categoryIndex). So this keeps the dialog consistent.

I considered going further by folding the two handlers into one helper that takes a direction. The shared shape suggests it. But the two bodies differ in small ways: up declares its locals inside the try and deselects with ClearSelection, while down declares them before the try and deselects with a loop over SelectedRows. Merging them would change structure and possibly behaviour, which is more than a readability pass should risk. A pure rename keeps the change easy to review as behaviour-neutral. The existing comments about swapping values, about the selection following the moved item, and about the bottom index, all stay valid as written.

The edge cases stay where they are. A list with one row or none returns before touching the selection. The top row for up and the last row for down are no-ops. If nothing is selected, SelectedRows[0] throws inside the try just as it does now. I won't touch the comparisons or the Clone() call. The text and number come from the same cells, and a rename in declaration, assignment, bounds checks, swap and reselect changes none of that. I need to replace every occurrence in both methods so neither name is left half-renamed. I also need to check that the class has no field or property already called selectedItem or selectedIndex. A local with that name would shadow it and could confuse later readers even though it compiles.

Nothing outside these two methods refers to their locals, so no other code needs to change for this file. The related renames in the other handlers are separate edits of the same kind and don't depend on this one.

For verification, the build must succeed. A test or manual check should confirm the unchanged behaviour. Moving the middle item up swaps it with the row above and leaves that row selected. Moving it down swaps it with the row below and selects that row. Up on the first row and down on the last row leave the list untouched. With a single row, neither button changes anything. After each move, the text box should show the moved item, because dataGridView_ItemList_Click is still called.